When the device's enable/disable switch is turned off, the status panel keeps showing "Active" or "Inactive" for the secondary text and icon, as if the device were still running. That misleads operators. While the switch is disabled, both fields should read "off". Separately, a failure while building the device logic is only reported and then swallowed, which leaves a half-built object in use.

Right now updateStatus derives the status word from Active alone and sends the same word to both secondary_text and secondary_icon, so the enable/disable state never reaches the display. I'll check getEnableDisable()?.State first: when it is false, the word becomes "off", and otherwise the existing Active/Inactive choice stays. If the enable/disable extension is missing or null, I treat it as enabled through the null-coalescing default of true, so devices without the switch behave as they do now. The icon is still picked from Active. I'm only changing the word, and the doc comment needs updating to say so. Something still has to call updateStatus when the switch changes, and that needs a look.

In the constructor, the catch calls onException and then carries on, which leaves the object partly built. I'll keep the report and rethrow after it. The list-page test should disable the device with UI0Set set to false, then fire UI100Signal2 with true, and check that secondary_text reads "off" even though the signal is active.